The console messages that report sizes print misleading numbers. The decompressed size in the "Compressed size: … Decompressed size: …" line gets a stray "1" in front of the real value. The compressed size and the per-file "크기(…byte)" messages use an odd grouping pattern that probably pads small values. All byte counts should show as ordinary thousands-grouped integers, so users can trust the numbers they see during extraction.

The two "Compressed size / Decompressed size" lines in the extraction paths format the compressed length with the custom pattern "0,#" and the decompressed length with "10,#". In a .NET custom numeric format, the "1" in "10,#" is not a placeholder. It is a literal, so every decompressed size is printed with an extra leading 1, for example 12,345 bytes shows as "112,345". The "0,#" pattern is used there and in the two per-file messages in ExtractFromMemoryStream, for both the copied and the cancelled case. It puts the zero placeholder on the left and the optional digit on the right. That is backwards from the usual idiom and probably forces a two-digit minimum, such as "05" for 5.

I'm replacing all of these with "#,0". This is the standard grouped-integer pattern. It prints "0" for zero, prints no padding for small values, and groups thousands with the current culture's separator. I considered "N0" as an alternative. Its output is effectively the same for integral lengths, but "#,0" keeps the custom-format style already used here, and it is easy to check by eye. The same pass also changes the timestamps in the other file from "hh" to "HH", so log times are no longer ambiguous between morning and afternoon. A test should pin down what the pattern gives for 0, for a single digit, and for a value like 1234567 under a fixed culture: "0", the digit alone, and "1,234,567", with no leading 1 and no padding.